When the DSN/FPOC control tool's CSV report is read, anomalies whose message starts with "M" are currently reported as DSN warnings, just like "V" ones. These are blocking DSN errors, so they should be classified at error level. Otherwise users may overlook problems that will cause the declaration to be rejected. "M" anomalies should appear as DSN errors, and every other prefix should keep the level it has today.

Right now the level of a CSVDSNFPOC anomaly comes from the first letter of its message text. 'T' maps to WarningFPOC, 'F' to ErrorFPOC and 'V' to WarningDSN. 'M' also maps to WarningDSN, and anything else falls back to ErrorFPOC. The 'M' branch is the mistake: those anomalies are errors on the DSN side, and the enum already has an ErrorDSN value that nothing in this switch returns.

The fix is to map 'M' to ErrorDSN and leave the other cases as they are. The 'V' branch still returns WarningDSN, so DSN warnings stay separate from DSN errors. The default still returns ErrorFPOC, so an unknown prefix such as 'X' behaves as before. I don't want to change the default or give 'M' some new category. The data already says what 'M' means, and the existing enum covers it. Code that filters or counts anomalies by level will now put 'M' lines under DSN errors. I should probably check whether anything that summarises ErrorDSN needs a look, but no other code has to change.

The control-tool test writes a CSV with a run-error line followed by rows whose messages start with T12, F1, M1, V1 and X1. It checks the resulting level array, and I need to update that expectation. The third entry, for M1, changes from WarningDSN to ErrorDSN. The rest stay WarningFPOC, ErrorFPOC, WarningDSN and ErrorFPOC, which pins down both the new mapping and the fallback. The run-error assertion stays unchanged.